In AreaOfEffectMaster, the local holding the number of split scale parts is named `num`. That name doesn't say what it counts, which makes the bounds checks on the x, y and z parsing harder to read. It should get a clearer name, and parsing behaviour must not change.

The constructor splits `_data.Scale` on `SYMBOL_SEPARATOR` into at most 3 parts. It stores the length in `num`, then guards each `float.TryParse` with `0<num`, `1<num` and `2<num`. A missing or unparsable part falls back to 0f, and the three values go to `LocationCollisionParameter` as width, height and depth. The only problem is readability. `num` could mean anything, and a reader has to trace it back to `scales.Length` to see that the comparisons are index bounds. I'm renaming it to `part_count`, which says exactly what it holds.

This is a local rename with no logic change. The comparisons, the limit of 3 parts, the culture-dependent parsing and the zero fallback all stay as they are, so no other file is affected. A test would pin the existing behaviour: "2" yields (2,0,0), and a garbage part yields 0 for that axis. It doesn't need any new case.